In the method that fills the gvVersions grid, the local holding the selected KC600 configuration is called `temp`. That name says nothing about what it holds and makes the version-filling code harder to read. The variable should get a name that says it is the KC600 config, and the grid output must stay exactly the same.

The method takes `Util.listKC600[noList]` into a local called `temp` of type `DataModels.objKC600_Config`. It then uses that local three times: for `versionSoftware_READonly` in the controller row, for `firmwareRev_READonly` in the "(BSP)" row, and as the source of `cardsCfg` in the loop that adds one row per extension card. The name `temp` suggests a short-lived scratch value, but this object drives the whole grid. Calling it `kc600` matches the domain and the "KC600 Datas" comment next to it.

This is a rename only. The lookup, which columns get which values, the "0" address for the controller, and the loop over cards all stay as they are. I need to change every use inside the method so nothing still points to `temp`. The compiler will catch any use I miss. No test should see a difference: the grid's rows and cell values must come out identical before and after.